The photo export breaks when the export folder is typed as a relative path. Clearing old subfolders and writing exported image files then points at a doubled path such as the folder name repeated inside itself, which fails or lands files in the wrong place. Export should use the chosen folder exactly as given, whether it is absolute or relative. A few redundant variable initialisations in the same form should also be tidied.

In the export routine, subfolders of txtKatalog.Text are deleted by passing Path.Combine(txtKatalog.Text, directory) to Directory.Delete. Directory.GetDirectories already returns paths that start with the folder it was given. With an absolute folder, Path.Combine returns the second argument unchanged because it is rooted, so the bug stays hidden. With a relative folder, the prefix is joined twice. Each image file has the same problem: sciezkaDoPliku is built from Path.Combine(katalog_towaru, fileName), and the FileStream then combines katalog_towaru with it again. The fix is to use directory and sciezkaDoPliku as they are. Normalising to absolute paths first would also hide the issue, but it keeps a pointless combine and relies on a subtle Path.Combine rule.

While here, I am removing two dead initialisations. In the constructor, connectionString is set to an empty string and then overwritten immediately. In the import loop, obraz is allocated as a one-byte array that the using block always replaces, so a plain declaration is enough. A test should run the export against a relative folder. It should check that existing subfolders are removed and that files such as "1.<format>" appear directly under each product folder. It should also confirm that absolute folders behave as before.